The workshop upgrade benefit check tests farm items against the old farm-item type enum. That enum no longer matches how farm subtypes are classified. Soil farm items should keep getting the fast-yield upgrade benefit under the current farm subtype scheme.

Today the branch that chooses WorkshopUpgradeBenifitType.eYieldFast does two things. It compares a farm item's GetEntitySubType() against (int)SCFarmItemTypes.eProduceFarm. It also accepts the soil-layer entity id SCGameEntityId.eSCGameEntityIdSoilLayer. Elsewhere the farm code is moving from SCFarmItemTypes (vegetable, fruit tree, cattle, poultry) to SCFarmItemSubTypes (soil, crop dwarf/medium/big/tree). So this comparison either stops compiling or quietly matches the wrong numeric subtype. The right check is against SCFarmItemSubTypes.eSCFarmItemTypeSoil. Soil is what yields faster, and it lines up with the soil-layer id already in the condition.

I'm leaving the entity-type check and the id fallback as they are, and only swapping the subtype constant. I'll also grep for any remaining SCFarmItemTypes uses so none keep stale numbers. A test should build a farm-items entity with the soil subtype and assert eYieldFast. It should also check that a crop subtype does not get eYieldFast, and that the soil-layer id still does.